When the control's value changes in a way that should not count as a user edit, the control still gets marked as changed. The suppression is meant to keep such changes from setting the changed state. It does not work, so forms may report edits that the user never made.

In OnEditValueChanging, the call to base.OnEditValueChanging sits in a try block whose finally clears suppresIsChangedValueChanging. That runs on every path, so the flag is probably already false when OnEditValueChanged checks it. The check there (permission not Disabled and flag not set) then sets isChanged whenever permission is not Disabled, and the suppression has no effect. The finally was there to keep a throwing base handler from leaving the flag stuck.

I want the flag to survive until OnEditValueChanged, which is the one place that uses it. So I am turning the finally into a catch that clears the flag and rethrows. That keeps the guard against a stuck flag when the base handler throws. OnEditValueChanged clears the flag itself, right after the isChanged check and before calling the base handler. One path still needs a look: a change that gets cancelled or never reaches OnEditValueChanged would leave the flag set, and the next real edit would then be suppressed. Tests should pin down three things. A suppressed change leaves isChanged false. The next normal edit sets it. An exception from the base changing handler does not leave later changes suppressed.